The port's flea market is gaining buy and sell calls, and the Tech Magic form's purchase and sale buttons call buy and sell by bare name. They must keep reaching the Tech Magic shop, not the flea market, and the project must still build.

In frmTechMagic the buy and sell handlers read the device id from the selected row of gridTechMagic and call BuyDevice and SellDevice unqualified. VB promotes module members, so these resolve only because Tech Magic's module, modPortTechMagic, is probably the sole module with those names. The new flea market module declares Friend BuyDevice and SellDevice with the same signature, taking an Integer and returning Task(Of sr). With two candidates the bare calls become ambiguous, which breaks the build.

I will qualify both calls as modPortTechMagic.BuyDevice and modPortTechMagic.SellDevice. Renaming the flea market functions would also work, but the qualified form says plainly which shop each form talks to. Other bare callers of these names elsewhere still need a look. A test should check that buying and selling from this form goes to the Tech Magic paths and shows the matching success message.